Saving a bank reconciliation that has no statement number is refused, as it should be. But the clear "[StatementNo] cannot be empty." message is not the only one logged, so the real cause gets buried in extra error noise. The refusal should log that one message and save nothing.

In SaveBankReconciliation, the insert path passes whatever GetSQL_Insert_FMS_BankReconciliation returns straight into ExecTransaction. When the statement number is empty, the builder logs its reason and returns an empty string. The empty statement is then executed anyway, and that probably fails and reports its own error on top. So the message history holds more than the one meaningful message. I'll keep the built SQL in a local. If the builder returned nothing while the transaction began fine, I roll back the transaction already begun and return False before executing anything. I won't teach ExecTransaction to skip empty statements, because that would quietly change behaviour for every caller and could hide real failures elsewhere.

Only the insert branch (ID = 0) changes. The update branch still concatenates builder output, and whether its builders can return empty in the same way still needs a look. The combined condition uses VB's non-short-circuit And, which is harmless here. The test should pin the history to exactly the single prefixed message, and check that the existing detail rows are unchanged.